Several test suites each walk the first-run intro by hand (welcome tap, arrows to the search, typing 80331, tapping München), each slightly differently. When the intro changes, every copy breaks. The Menu tests' place-storing helper should reuse one shared intro walk.

StorePlace in the Menu tests currently drives the intro itself. It waits for "L O S  G E H T ' S" and taps the element after it. It then steps through positions 2/4 and 3/4 with [BtnRight], types 80331 into [Entry] on 4/4, and picks the result through its local TapButtonOver. The Places, Weather and Debug tests carry near-copies with small differences: loops versus unrolled steps, "Entry" versus "[Entry]", and a quoted versus plain result label. IntroTests in FirstRun already has GoToSearch. So I am adding PickPlace there, which calls GoToSearch, types the postcode, waits for the result label and taps the element after it. Every caller but one Debug test, which uses GoToSearch alone, then goes through that.

Here StorePlace becomes a single PickPlace call with "80331" and "80331 München". The final assert, that the WeatherView page shows "(heute)", stays as it is. TapButtonOver probably does the same "button over the label" tap. I still need to check whether anything else uses it before deciding whether to keep it. The existing StorePlace callers are the test that matters: they should still land on the weather page.